Double-clicking an admin entry in the user list should open the edit dialog, but the page that opens is wrong. The edit page address it uses does not resolve, so managers cannot edit an admin record by double-click. The same problem affects message records in the form list. Double-click should open the correct edit page again.

In the admin list, when `bllAdmin.powercheck("system", "manageedit")` passes, each row gets an ondblClick handler. The handler calls `parent.onbotton` with the title and a URL of 'AdminUpdate.aspx?id=...' plus freshid and iframename. The dialog is opened by the parent frame, so that bare relative URL is probably resolved against the parent page's location rather than the User folder where AdminUpdate.aspx lives. The message list in Form has the same pattern with MessRead.aspx.

I'll prefix the folder, making it 'User/AdminUpdate.aspx', and likewise 'Form/MessRead.aspx'. Absolute paths would also work but would tie the links to the app's virtual root. Changing `onbotton` in the parent to rewrite paths is the other option, but then it would need to know each caller's folder. Other list pages that call `parent.onbotton` probably need the same prefix, so they still need a check. A test should double-click a row and confirm that AdminUpdate loads with the right id.